In the wizard's XML editor control, choosing "add attribute", editing an element, or editing an attribute with no row selected crashes with an unhandled exception. These actions should quietly do nothing when nothing is selected, so users don't hit errors from an ordinary stray click.

Right now menuItemElementAddAttribute_Click, EditElement and EditCurrentAttribute all go straight to SelectedItems[0] and cast it to the custom ListViewItem. When the list has no selection, that index throws, and the comment in EditElement already admits nothing catches it. These handlers are reached from menu items and probably from double-click or key handlers, which can fire with an empty selection. The simplest fix is a Count==0 early return at the top of each handler. That keeps the check at the point where the selection is read. The alternatives are disabling menu items whenever the selection changes, or wrapping calls in try/catch, and both would spread across the control.

In EditCurrentAttribute, the guard belongs on listViewAttributes, because that handler acts on the selected attribute row. It still reads listViewElements.SelectedItems[0], though, so I need to check that an attribute row can't be selected without an element row. I'll also update the EditElement comment. Tests should fire each handler with empty selections and assert that no exception is thrown and no dialog opens.